The remembered login password is written to PlayerPrefs exactly as typed, and it should not be kept in that form. Separately, on machines with a comma-decimal locale such as German, experience is sent and read as "1,25", which breaks stat saving and login parsing.

After a successful login, Authentication stores the username and the raw password in PlayerPrefs. I want the stored value passed through Encryption.Encrypt instead, and I still need to check that helper's behaviour. Whatever reads the "password" key back to prefill or auto-login probably has to decrypt it, so that code still needs a look. The test should expect the encrypted form of "pw" in PlayerPrefs, not the plain string.

The stats upload calls MyAccount.experience.ToString() with the current culture. Under de-DE it sends "1,25", and the server row should hold "1.25". AccountUtility.ParseAccountData has the same problem, because float.Parse on "2.5" goes wrong under a comma locale. I am passing CultureInfo.InvariantCulture on both sides rather than changing the thread culture globally. Tests should set CurrentCulture to de-DE, then check that the saved row ends with ";cat;1;1.25;4;1" and that parsing still yields 2.5f.